The Unity code still calls the native plugin through the old `LORRONEXPlugin` class and its `lorronex…` entry points. The native bridge is now exposed as `UPJPlugin` with `upj…` methods, so the settings accessors for pack counts, completed counts, purchases and in-game time must reach the plugin under its current name. Otherwise they no longer resolve.

In this settings class, several static getters are thin wrappers over the native plugin: the pack count, the completed count, `CompletedCountOfSize(size)`, the in-app purchase count, and `InGameTime`. `InGameTime` divides the plugin value by 60d and rounds with `Math.Round`, which uses banker's rounding. Every one of them goes through `LORRONEXPlugin.lorronex…`. The binding class is being renamed to `UPJPlugin` with `upj…` methods everywhere: Processor, the JSON struct, InAppManager, PremiumPopup and the texture processor. So I'll move these call sites too rather than add a forwarding shim, which would only keep two names alive.

The arithmetic and rounding in `InGameTime` stay untouched; only the target of the call changes, and the existing comment about 150 becoming 2 still holds. I still need to check the getters that aren't part of this edit, such as `MaxOwnedPacks` and `ActiveUserStepsCompleted`, for leftover old references. A compile of the whole project is the real check. A small test could pin `InGameTime` rounding, for example 150 giving 2, if the plugin call can be stubbed.